The orifice outflow calculation in the pond computation has no discharge coefficient for the case where the water level is above the top of the opening. Fully submerged flow needs a coefficient that depends on water depth and opening height, so that outflow through a drowned opening is estimated correctly.

I am giving ClassBO2Calc a small shared helper, et(d, k, zDL). It takes the water level d and the opening sill k, both measured from the same datum, and the opening height zDL. It returns the coefficient to use with the head measured to the centre of the opening. The physics is the submerged-outflow form Q = Cc·a·B·√(2g·H/(1+Cc·a/H)) with Cc = 0.61. I rewrite it so that C·√(H − a/2) gives the same flow. That makes C = Cc·√(H/((1 + Cc·a/H)(H − a/2))). This lets existing code that uses a centre-head formula swap in a coefficient instead of changing the flow formula itself. I still need to check which callers should use it.

When the depth above the sill is at or below the opening height, the opening is not fully drowned, and I return the plain 0.6. Above that height, H − a/2 and H are both positive, so there is no division by zero. The value is not continuous at the threshold. Just above it the coefficient is about 0.68, not 0.6, and I should check that the callers can accept that step. Tests should pin down three things: exactly 0.6 at h = zDL, the value just above the threshold, and the approach toward 0.61 as the depth grows large.